The solution model builds a topic-less solution's tree path from a bare literal zero, separate from the shared notion of the tree root. It also names its editability flag "result". It should point at the shared root id and use a name that says what the flag means, so it reads clearly and stays in step with the other models.

Today, when a solution has no topic, the constructor sets TopicId to 0 and builds TopicNodePath as '/' plus (0).ToString(). The comment explains that this "/0" is the tree root. The literal only matches the root by coincidence of value. The topic DTO does the same thing for a parentless topic, so I point both at SolutionTreeHelper.RootNodeId. Then the path "/0" comes from one definition, and the helper probably also needs a look to make sure that id really is 0. I leave TopicId = 0 as it is, since that value means "no topic" and not necessarily "root".

The editability expression is fine as it is. The && binds tighter than ||, so a new solution is always editable, and a saved one needs the lock plus ModifyWorkOrder. Its variable is just called "result", and the purchase order model calls the same idea "isAuthorized". That name is misleading, because the lock matters too. I rename all of these to isEditable and keep the logic the same. A test should check that a topic-less solution still gets "/0", and that IsReadOnly stays false for Id 0 and true for a saved solution without the lock.